The runner scene that tests build has a clipboard whose CV tab has no pages. Because of that, no runner test can open the CV tab and check what it shows. The runner scene should build the same CV pages the clipboard tests already build: one per level of the shipped CV data, each holding that level's texts.

In ClipboardTests, the CV pages are built inline. The code loads CvViewLevelDataCollection from Resources, creates one child per entry with Children, and adds a CvPage to each. It fills each page's five TextMesh fields from GetCvLevelDataForCurriculumLevel(i). The runner scene builder fills the clipboard through Fill(Add<ClipboardUIView>(...)) and, as far as I can tell, never sets cvView.cvPages. A second copy of the lambda there would drift, so I am moving it into RunnerScene as a public static helper that takes the view object. Both the clipboard tests and the runner scene will call it.

The helper will iterate cvViewLevelData directly rather than going through GetCvLevelDataForCurriculumLevel. That only matches the old behaviour if that lookup returns the i-th entry, which I still need to confirm. It will also name each child view.name + i, creating it with Child instead of Children. If Children used a different naming scheme, any test that finds pages by name needs a look.

A new runner test should load a fresh save and call OnCvSelected, then run long enough for the typing. It should assert that page 0 is active and that its jobTitleText equals the first level's jobTitle. It should also assert that no exceptions were raised.